The conversion code carries small bits of noise that make it harder to read and produce needless analyzer warnings. A boolean result from the gzip decompression attempt is stored in a local that nothing reads. When the attachments row of the message header table is built, the attachment names, which already appear to be a string, get an extra `.ToString()` before HTML encoding, in several places. I want these cleaned up across the converters so warnings mean something again. The generated HTML, the decompression step and all other behaviour must stay exactly as they are.

In this file, the Mbox-style path calls `TryUncompressGzip(strNew)` inside a try block and assigns the result to `bchk`. Nothing reads `bchk`; the next statement tests `blCompress`. The call matters only for what it does: per the nearby comment, the data ends up uncompressed. So I keep the call and drop the assignment. The returned bool is thrown away either way, and the method still runs at the same point inside the same try.

The other repeated item is the attachments row of the header table. In five places the code checks `strAttachmentNames.Length > 0` and then appends a table row with `System.Net.WebUtility.HtmlEncode(strAttachmentNames.ToString())`. `HtmlEncode` takes a string, so if `strAttachmentNames` is a string, the `.ToString()` just returns the same instance. I need to confirm the declaration is `string` and not something like a `StringBuilder`. Both have `Length`, so the guard alone doesn't settle it. If it is a builder, removing `.ToString()` won't compile, which is at least a loud failure rather than a silent change. The markup around the encoded value stays character for character the same: the `bgcolor`, the `width="60"` label cell, `strLanAttachments` in `<strong>`, and the empty `width` on the value cell.

I'll fix every occurrence instead of one or two, and I won't replace the five copies with a shared helper. Pulling the row into one method would be a fair refactor, but it touches structure and is easier to get subtly wrong. Four of the five sites sit inside their own try with an empty catch, and the site near line 328 is not wrapped that way. A helper would have to keep each site's exception behaviour. I'll keep this a mechanical, behaviour-preserving pass and leave consolidation for separate work.

Null is the edge case I checked. On a null string, `.ToString()` would throw, while `HtmlEncode(null)` is tolerated. That could in principle change behaviour. In practice `strAttachmentNames.Length` is read first in the same condition, so a null value throws there before either form of the call is reached. Where an empty catch surrounds the code, the exception is swallowed in both versions. Where it isn't, the exception propagates in both. So nothing observable changes.

The same cleanup belongs in the sibling converter and form code, so the pattern is handled once across the project. That means dropping unused locals that catch `TopMostMessageBox.Show`, `MessageBox.Show`, `Process.Start` and `Directory.CreateDirectory` results. It also means removing `.ToString()` from values that are already strings, such as `strSourceDirectory`, `strDbName`, `strUser` and `message.Subject`. I'll keep `.ToString()` on `message.From`, since it probably isn't a string, and only drop the redundant parentheses there. I'll keep `.ToString()` on `srcMboxFiles[k]`, since collection elements may be typed as object. Every call that still has side effects stays in place, including `InitializeUiState()` in `OnFormLoad`.

A useful test converts a sample mailbox before and after the change. It should use a message with attachments, so the attachments row is emitted, and a message without any, so it is skipped. It should also include a gzip-compressed Mbox input, so the decompression path runs. The test should compare the generated HTML byte for byte. It should pin down that the attachment names are still HTML-encoded in the value cell, that the row appears only when the names are non-empty, and that compressed input is still decompressed before parsing. A clean build with fewer unused-variable warnings is the other check.